The PVP test suite has no coverage for claiming last week's ranking reward. When the PVP entry reply reports an unclaimed reward, a player can open Rewards and press Claim. Nothing checks that this sends the reward request, shows the reward for the rank the server returns, and leaves the player's currency untouched. A regression in this flow could ship unnoticed. A test for it is wanted.

The suite already drives PVP through the stub server. J5.Open moves the run to the port scene, and J5.Reply overrides a stubbed reply for the length of a using block. The stock PVP_READY stub probably carries "REWARD_FLAG": 0, so the claim path is never reached. I don't want to fork a second fixture file that could drift from the real one. Instead I'll read PVP_READY.json from the stubs directory (found two levels above Engine.ResourcesRoot) and swap that flag to 1 in memory. That reply only needs to be in place while the PVP view opens (the tap at 690,62), so the using block covers just that Continue call.

After that I record Engine.ErrorCount and tap Rewards (323,66), then Claim (837,417). The test should check five things. The last sent message is PVP_REWARD_GET. The screen contains GVChildPVPRewardDisp and the label "Fresh Waterx5", which is whatever the stubbed reward reply's rank maps to. MgrGVPlayer.STATUS.SILVER is still 10000, meaning the claim reply doesn't wipe or overwrite player state. J5.NoErrorsSince confirms nothing was logged along the way. The test ends by returning to the port scene, like its neighbours, so later tests start clean. The tap coordinates are fixed screen positions, and they will need updating if the layout changes.